The game test classes keep repeating the same long lookup of the "candyInterface" object to reach its spawn and score components. Several classes also define their own identical private helper for getting a named object's position. This duplication should live once in the shared test base, so the tests read more clearly and stay consistent.

Right now GameTests and MapTests each declare a private static Position(string) that returns GameObject.Find(name).transform.position. GameTests, GameRulesTests and Drop in the GameTest base each spell out GameObject.FindGameObjectWithTag("candyInterface").GetComponent<CandySpawnInterface>(). GameRulesTests does the same tag lookup to get LevelDesigns. The base already exposes Score as a shortcut for ScoreKeeperAndMenu on that object.

I'll put the tag lookup in one private property in GameTest. Score and a new protected Candies shortcut will build on it, and a single protected Position moves up into the base. Then I delete the copies in GameTests and MapTests, since a derived static with the same name would only hide the base one. I'll point the availableCandies uses at Candies. For LevelDesigns I can call Score.GetComponent, because it sits on the same GameObject. Each getter still runs the lookup fresh on every access, which matters after scene loads. Behaviour doesn't change, so the existing tests, like the count of 3 available candies, should pass as they are.